The bag-of-holding code is full of bare numbers that repeat across files: the room count of 8, the bed's push distance and slide duration, the crawl and jump hold times, the 44100 sample rate, the worn-bag reach, and crawl kinds written as 1, 3 and 4. When one of these is tuned, every copy has to be found by hand, and a missed copy leaves a progress bar out of step with its threshold or a bounds check out of step with the room count. Each value should be defined once, with a name that says what it means. Gameplay and sound must not change.

Right now this file writes its tuning values inline. The bed-slide coroutine uses 0.8 for the backward push and 1.4 both as the loop limit and as the divisor for t. The crawl hold uses 1f for the fill ratio and again for the threshold. The two jump-hold paths each use 2f twice. The bed-move guard rejects cells outside 0 to 7 with a literal 8. The scrape generator divides by 44100f, and the worn-bag raycast reaches 2.2f. The crawl dispatcher branches on kind == 3, kind == 1, and kind == 4, so a reader has to consult the comment to learn what each number means.

The real problem is duplication, not any single wrong value. The fill fraction and the threshold are separate literals, so changing one without the other would make the bar fill at the wrong moment. The 8 in this guard is repeated in the other bounds checks, such as the home-door guard and the cell lookup that rounds x back to a cell. The 44100 here also has to agree with the Rate that the clip builder already passes to AudioClip.Create. I will replace each repeated literal with a shared named constant: MaxRooms, BedPush, BedSlideTime, CrawlHoldTime, JumpHoldTime, and WornBagReach. I will use the existing Rate for the sample rate. For the crawl kinds, I will compare against CrawlWay values (Deeper, LinerOut, Shallower) instead of bare integers. The sibling files get the same treatment, for example HomeScale in place of 1.43 and HomeHalfX and HomeHalfZ in place of 12 and 9, so each value has one source of truth.

A lighter option would be local constants in each method, or only adding comments. That would leave the cross-file copies free to drift, which is the exact failure I want to prevent. Reading values from a config file is also possible, but it is more than this task calls for. The goal here is naming values, not making them tunable at runtime.

There are numeric details to get right. Rate is probably an int, since it goes straight into AudioClip.Create. That means n / Rate would be integer division, so I need n / (float)Rate to keep t fractional. The hold-time constants must be floats so the division into crawlHeld and jumpHeld stays in floating point. For the enum, kind has to be typed as CrawlWay or cast where it is read. The underlying values probably need to stay 1, 3, and 4, because kinds may be sent over the network or stored. The default branch still covers kinds other than Deeper and LinerOut, and it picks the pocket only for Shallower. The comments that spell out "0 to 7", "Kind 3", and the sample count 59535 at 44100 per second still need a look, so they agree with the constants they now describe.

Other places that use the same values need to change too: the globe hold time, the home scale in both the root and the patchwork body, the roam-spot extents, the fridge dimensions, and the corner-segment divisor. That divisor is currently written as 10f next to a loop over FridgeCornerSegments. If those two values differ, switching to the constant changes the corner arc, so I need to confirm they match before treating that change as behaviour-neutral.

Tests should confirm that nothing observable moves. The bed ends 0.8 behind BedHome after 1.4 seconds. The crawl fires at one second of holding and the jump at two, and each fill bar reaches 1 exactly at its threshold. Cell 7 is accepted and cell 8 and -1 are rejected. A 2.2 m raycast still finds the worn bag. Each crawl kind routes to the same destination as before. Generated clips keep their length and sample values.